The call screen fragment converts the call field's layout text size from pixels to sp twice in a row, once to test it against the font-size cap and again to lower the cap. Do the conversion once, so the check and the value assigned stay in step and the code reads more clearly.

When the fragment sets up callEditText, it caps maxFontSize by the size the layout gives the field. TextSize is in pixels, so Utilities.LayoutHelper.PixelsToSp converts it before the comparison. The same call with the same arguments then runs again to produce the value that replaces maxFontSize. The two calls should return the same result. But repeating them means someone could edit one and forget the other, and the code reads worse. I'll convert once into a local float, layoutFontSize, then use it for both the strict less-than test and the assignment.

Behaviour should not change. The cap only drops when the layout size in sp is strictly smaller, and an equal size leaves maxFontSize alone, as it does now. A test can pin this down: with a layout text size below maxFontSize the cap takes that sp value, and with a size at or above it the cap stays the same. The seeding step that runs before the change handler is attached stays as it is.